The state-description string built at the end of Host looks up the SwapImage component twice, once for the HUD shown/hidden flag and once for the shift colour. It should resolve it once and read both values from that single instance. Output and behaviour stay the same, and the helper reads more clearly.

Right now the method fetches GameManager and SwitchForSACar into locals up front. SwapImage gets no local: Get<SwapImage>() is called inline twice in the final concatenation. One call checks gameObject.activeInHierarchy for "hud shown/hidden", and the other reads GetComponent<Image>().color for "shift". Each lookup probably costs a search. Two separate lookups could also, in principle, resolve different objects if more than one SwapImage exists, though I'd expect Get to be deterministic. Putting the result in a local named shift, next to game and car, removes the duplication and matches how the other components are handled.

I'll keep the formatting and ordering of the string exactly as they are, so anything comparing this output sees no difference. The lookup now happens before the muted-list computation rather than partway through building the string. That only matters if Get has side effects, and that is worth a quick look. A test should assert that the produced string still contains the same "hud" and "shift" segments for a shown and a hidden HUD.